ConstructMessage in the template manager fails for templates stored under the newer delivery modes, such as alert messages, dynamic e-mail or portal display. It also cannot finish e-mail messages that carry attachments or inline images, and it leaves its per-instance working folder behind. The folder paths are built with hard-coded backslashes. I want it to build a usable message for every delivery mode, treating the newer modes as HTML e-mail. Attachments and images should land on a real mail object, the working folder and its contents should be removed afterwards, and the paths should not depend on a Windows separator.

Today the per-instance working folder is built as BaseDirectory plus a literal backslash, a new GUID and another backslash. ConstructMessage then appends "Images\" and "Attachments\" to it. BaseDirectory usually already ends with a separator, so the result has a doubled backslash, and nothing here works where the separator is not a backslash. I'll build it with Path.Combine and append Path.DirectorySeparatorChar. I keep the trailing separator because the code that writes files into these folders probably concatenates file names onto them, and I don't want to change that contract.

The clean-up at the end calls Directory.Delete(path) without the recursive flag. By that point the Images and Attachments subfolders, and probably files inside them, exist, so the non-recursive delete throws. That turns a message that was built correctly into a failure. Passing true removes the whole tree.

The message type is currently assigned straight from template.DeliveryMethod, a DeliveryMode, into MsgType. DeliveryMode is gaining modes after Twitter: Email, AlertMessage, AlertEmail, DynamicEmail, DisplayOnPortal, SendMail and SendMailAndDisplayOnPortal. According to its own documentation, only the first five values line up numerically with MessageType. For those I cast, so values up to and including Twitter map one to one. Everything later becomes HTML e-mail. I considered a full switch, but the shared numbering makes the cast correct for the low range, and every newer mode is some form of e-mail or portal content that the HTML e-mail path handles. Any later mode, including the portal-only ones, therefore goes through the subject, attachment and image branch. The comment beside that assignment should say so. MessageType now spells its members HTMLEmail and PlainTextEmail, so the two comparisons need updating to match.

In the e-mail branch, attachments and images are added to message.Email, but nothing in ConstructMessage creates that object first. I'll assign a new MailMessage as soon as the subject is copied. That way both the attachment block and the inline-image block have something to add to, even when a template has only one of the two.

Other parts move along with this. The class moves into a TemplateManager namespace, and Message lives in its own Message namespace. Inside this file the bare name Message is then ambiguous between the namespace and the class, so the return type and the local need to be written as Message.Message. The using directives change from the old Utility namespace to ContextsHandler and Message. Callers elsewhere that construct TemplateManager or consume Message probably need their usings adjusted, and I still need to check them. The subject column becoming nullable for SMS templates does not matter here, because the subject is copied only in the e-mail branch.

A test should store an AlertMessage template that has a body with placeholders, one attachment and one inline image. It should then call ConstructMessage with fetchAttachmentContent true and a context that supplies the values. The test should pin down four things: MsgType comes out as HTMLEmail, the body has the placeholders replaced while the cid image reference is untouched, exactly one attachment named terms.txt sits on message.Email, and the call returns rather than throwing on the folder delete. Running an SMS template for the same event alongside it checks that the low-range cast still yields SMS and skips the mail object entirely.